The test web server's clock follows the real date, so which day the fake flight data represents changes from run to run. Tests should see the same scheduled, airborne, late, canceled and landed flights on every run, whatever day they execute.

Right now TestWeb.Noon is taken from DateTime.UtcNow.Date plus twelve hours. That fixes the time of day but not the date, so anything that depends on the date itself changes between runs. That covers weekday schedules, month boundaries and dates written into expected strings. Tests that check late or canceled flights, or compare rendered dates, would probably pass one day and fail another.

I'll pin Noon to a single literal UTC instant instead, noon on 10 March 2026 with DateTimeKind.Utc, so it sits alongside the other UTC times. A fixed date is simpler than snapping to some weekday relative to today, and it also makes expected values readable. Data or assertions elsewhere that assume "today" relative to the real clock probably need a look, and so does anything that compares against DateTime.UtcNow directly rather than going through Noon. The class summary also needs updating to say one day and to list the late and canceled states. Tests should pin flight states against this exact day.